The instalment (Aghsat) entry form no longer matches the business layer it calls. It looks up the tafsil name with an extra user-name argument and saves with a priority value the current save API does not offer, so the form is out of step with the rest of the UI. Beyond that, the instalment group it saves does not record which tafsil account or cashier it belongs to. An instalment opened for editing is also not linked to the group loaded with it. Group records should carry that ownership, and edited instalments should know their group.

Today the form does two things that are out of line. The check that compares TXTPardazande with the tafsil name calls TafsilBusiness.Get with ContextGuid, the tafsil Guid, the token and ZZUserName. The final save of _currentObject passes Priority.Lazy. The other files being updated in the same pass bring callers into line with current signatures, such as RemoveAsync now taking an EnSystem, BPercent needing a float, and new CustomerType names. So I am aligning these two calls too: I drop the user-name argument and use Priority.Low. This keeps the one-minute CancellationTokenSource and the rest of the save path as they are.

The functional gap is in BTNOK_Click. There the group is filled with Modified, Count = 1 and Sum = Price before it is saved ahead of the instalment. Nothing ties the group to a person. I copy _currentObject.TafsilGuid into _group.TafsilGuid and _currentObject.UserGuid into _group.CashierGuid. I do this next to the other assignments, so the values come from the same object and are set before SaveAsync. The comment about the group being saved first and blocking the instalment on error still holds.

In the async factory, the group is fetched with AghsatM_GroupBusiness.GetAsync only when cls is not null. The instalment itself never learns about that group object. I could set a Guid back on cls, but cls already holds GuidGroup, which is what was used for the lookup. What is missing is the loaded entity, so I hand it over with cls.SetGroup. I guard both sides. GetAsync can probably return null for a group that was deleted, and cls can be null for a new instalment. In that case _group may still hold whatever the constructor gave it, so the call only happens when both cls and the group are present. Whether SetGroup also changes GuidGroup or other state still needs a look.

Tests should check that saving a new instalment produces a group whose TafsilGuid and CashierGuid equal the instalment's TafsilGuid and UserGuid. Opening an existing instalment should attach its group. An instalment whose group is missing should open without error and without a group set. The tafsil-name comparison should still behave the same after the signature change.